The boss-generation helpers work, but the code is hard to read and maintain. Prompt variables have opaque names like prompt1P1 and prompt3P2 that say nothing about which dialogue they feed. The music and scenery picks go through throwaway locals with joke names. The best-move result is a one-letter variable. The texture download sets a completion flag that nothing reads. The DeepAI types are reached through a one-letter namespace alias, and the tribe roll carries a cast that does nothing. I want this tidied so the code reads clearly, with generated bosses behaving exactly as they do now.

Right now the generator builds each dialogue line from a few-shot prompt held in locals named prompt1P1, prompt1P2, prompt2P1, prompt2P2 and prompt3P2. Each prompt is joined, sent through TryCallAPI, and then the echoed prompt is skipped by counting its own lines plus 3. The names hint at a phase-and-part scheme that doesn't match what they feed: intro, player defeat, phase 2, effect, and effect failure. I'll rename them after their targets: introPrompt, defeatPrompt, phase2Prompt, effectPrompt and effectFailPrompt. Each rename has to cover both uses in its block, the text concatenation and the Skip count. If one is missed, the build fails or, worse, a line gets skipped against the wrong prompt. I'll rename each one in its own block and leave the prompt strings, the separators and the fallback texts alone.

Near the end of generation, a tuple called thatOneRandomTuple holds the chosen music entry, and a string called thatOneRandomString holds the scenery. The tuple is read twice, for id and volume, so it stays and becomes music. The scenery string is read once, so I can assign possibleScenery at a random index straight into bss.sceneryId. The Random.Range calls and their bounds stay the same. In EvaluateBestFittingMove the result list f becomes bestMove. It still starts empty and is only replaced when bestNamedCombinations has entries, so a boss with no cards still gets an empty move.

In the texture helper, iscompleted is declared, captured by the completed callback and set to true after Dispose, but nothing ever reads it. It is dead state, and I can drop it without touching the error check, the callback or the dispose order. The tribe roll casts Random.Range's int result to int before casting it to Tribe. The inner cast adds nothing, and the comment about the +1 making Insect reachable still holds, because the bounds don't change.

For the DeepAI namespace I'll swap the alias d for a plain using DeepAI and write StandardApiResponse and DeepAI_API unqualified in TryCallAPI and its fallbacks. The alternative is to keep the alias and fix only the names, but the alias is the only reason those signatures look cryptic. The risk is a name clash: if another namespace this file imports, such as UnityEngine or UnityEngine.Networking, or one reached through the DS alias, also defines a StandardApiResponse or DeepAI_API, the unqualified names become ambiguous. I still need to check that against the project before relying on it, and the compiler will tell me. The DS alias for DiskCardGame stays as it is.

Nothing outside these methods should need to change. The renames are all locals and the public signatures keep the same types, so callers are unaffected. I'll still search the project to make sure no other code file leans on the alias.

A test should pin down that behaviour is unchanged. With the API returning null or throwing, TryCallAPI should still return the fixed "P03 is disappointed." response. Each dialogue field should then fall back to its current default text, and the name should become "The Unknown". Rolled tribes should stay within Bird to Insect inclusive. musicId, musicVolume and sceneryId should come from their pools. EvaluateBestFittingMove should return an empty list for a boss with no cards.